Several survey UI tests check too little. The two Excel export tests (sheet comparison and region comparison) only confirm that an .xlsx file appears next to the workspace, so an empty or wrong workbook still passes. Other steps, such as confirming the region picker, renaming and deleting legend nodes, editing extended attributes in the grid, initialising the classification panel and picking "水田", run without any check on the message boxes they might raise. A hidden error prompt could be swallowed without failing the test. The tests should confirm that each exported sheet holds the expected data and that these steps raise no prompts.

Right now the export tests press `btnExportExcel_Click` through `Press` with `SaveTo(strFile)`. They assert the expected prompt texts, then only call `File.Exists` on the .xlsx path. Elsewhere, steps like `btnConfirm.PerformClick()`, `tree.RenameNode`/`ExcuteDeleteNode`, the grid cell edits in the extended-attribute form, `ctrl.Init(sfcls, "地类图斑")` and `cbo.SelectedItem = "水田"` are called directly. The test harness probably intercepts dialogs, so if any of these pops a message box, nothing in the assertions notices. The later state checks might even still pass, for example if the error is shown after the data was already partly written.

For the export, existence is a weak signal. I want to open the written workbook and look at its cell text. I'll add a small private static helper that opens the file with `ClosedXML.Excel.XLWorkbook` and takes `Worksheet(1).CellsUsed()`. It maps each cell with `GetString()` into a list. The workbook is IDisposable, so I wrap it in `using`. That keeps the file from staying locked when the test cleans up its workspace. Returning a materialised `List<string>` matters because the enumeration must finish before disposal. The assertion then becomes `Assert.Contains` of a value the test data guarantees. For the sheet comparison I'll use the sheet number `H51G053001`. For the region comparison I'll use `湖滨街道`, which already appears in the grid's DataSource check. I deliberately check containment rather than the full cell layout. Headers and formatting are the exporter's business, and pinning them would make the test brittle. The ClosedXML assembly has to be reachable from the test project. The exporter probably uses it already, but the reference still needs a look.

For the silent prompts, the file already uses `Answer`, which probably runs an action and returns the texts of any dialogs it raised. Wrapping each step in `Assert.Empty(Answer(...))` says exactly what I want: the step completes without asking the user anything. `PerformClick` can be passed as a method group. The rename and delete pair goes into a single lambda, and so does the whole foreach over the two tree nodes and their cell edits. That way one assertion covers the whole edit sequence.

`ctrl.Init` returns an error string that the test currently compares to "". Inside a lambda I can't return it, so I'll capture it in a local `strErr` first. Then I assert both that no prompt appeared and that `strErr` equals "". The combo assignment is an expression, so it fits in a lambda body directly. Since `SelectedItem` changes probably fire the event that fills the result tree, the wrap covers that handler too.

Edge cases: `CellsUsed()` skips empty cells, which is fine for a containment check. `GetString()` gives the cell value as a string, so a code stored as text comes back unchanged. If the exporter ever wrote to a second sheet, `Worksheet(1)` would miss it, but both exports are single-table exports. The path passed in stays `Path.ChangeExtension(strFile, ".xlsx")`, matching the current assumption that the exporter switches the extension.

The existing state assertions stay as they are after each wrapped step: DialogResult, LstRegionOut, the legend text, the `_dicOIDToObjRecord` contents, and the combo items. The tests should now pin down two things. The exported workbook carries the key row data, and each interactive step finishes with an empty prompt list.